Importing clients, jobs and a third kind of record from a file only works when the file's columns come in exactly the order the importer expects. The header names are already checked as a set, so a file with the right headers in a different order passes validation. Its values are then read from the wrong columns, and names land in number fields, cities in address fields, and so on. Files with the expected headers should import correctly whatever order the columns are in. A failed import should also not crash on cleanup before a connection or transaction exists.

Right now each import routine declares fixed integer constants for its columns. In the client import, columnName is 0, columnNumberIndex is 1, and so on up to columnFaxNumber at 12. The two-column import has number at 0 and name at 1. The larger import has ten positions, from number at 0 to budget cost at 9. Validation loops over listViewImportData.Columns and only checks that each header text is in the allowed ArrayList. So order is never enforced, but values are read by position. The comment in ImportClients even warns that the file must keep the listed order. That mismatch is the bug: a correctly named but reordered file passes validation and then writes shuffled data.

The fix follows from how the file is already loaded. The list view's ColumnHeader objects carry both the header Text and its Index. A small private helper can scan listViewImportData.Columns for an exact Text match and return its Index, or -1 if the header is missing. Each constant then becomes a local int set from that lookup, using the same header strings the validation lists use. The header strings have to match exactly. For example "address 1", "zipcode", "contact name", "manager ID", "client ID" and "template ID" must stay spelled and cased as in the allowed-name lists, because the comparison is case-sensitive, just like the existing Contains check.

I considered a different fix: reject files whose order differs instead of reading by header. The validation is already order-free, though, and users probably produce these files from spreadsheets where column order drifts. Looking up by header is the natural fit and costs only a linear scan per column at setup, not per row. Building a dictionary would be overkill for a dozen columns.

Edge cases follow. If a header is missing, its index is -1, and any code that reads item.SubItems[-1] would throw. I still need to look at whether each routine checks the column count or requires every header before it reads. The existing checks presumably ensure the count matches, and together with the membership test that covers a complete set, apart from duplicated headers. If a header is duplicated, the helper returns the first match, and another expected header must then be absent. That case still needs a look. The misleading comment in ImportClients should be rewritten to say that columns may come in any order and the match stays case-sensitive.

While in these routines, I also want to fix the error paths. The catch blocks call sqlTrans.Rollback() and the finally blocks call sqlConn.Close() unconditionally. Both variables start as null, and the code returns early on validation failures inside the try. So an exception before the connection or transaction is created, or an early return, can hit a null reference in the handler or in finally and hide the real error. I will guard each Rollback and Close with a null check in all three routines.

For tests, I would load a client file whose headers are shuffled and confirm that each field reaches its proper database column. The same applies to the two-column and ten-column imports, for example with number and name swapped. A file in the old order must still import identically. I would also exercise an early return and a failure before the transaction begins, and confirm that finally does not throw.